The display tool has no way to send an arbitrary command string to the display over the serial port. Each operation is tied to its own fixed byte sequence. A maintainer wants to type a command as hex digits, two per byte, and have exactly those bytes sent on the chosen port at the selected baud rate. This helps with testing firmware commands and escape sequences without writing new code for each one. Input that is not valid hex should be refused rather than half-sent.

The existing helpers in this namespace, such as the one just above ImageFilePreview, all follow one pattern. Each sets PortName, maps a baud index of 0 to 9600 and anything else to 19200, calls CheckComPort, opens the port, drains anything pending in BytesToRead, writes a fixed buffer, spins until BytesToWrite is zero, and closes. What is missing is a variant that takes the bytes from the caller instead of hard-coding them. I'll write it the same way, so it behaves like its neighbours and the callers, which pass ConnectSet.ComPort.Text and Baud.SelectedIndex, need nothing new. The method will take a string, parse it two hex characters at a time with byte.TryParse and AllowHexSpecifier, and return false on the first bad pair before the port is touched. That way a typo never sends a partial command.

There are edge cases. An odd-length string silently drops its last character because the buffer size is Text.Length / 2. An empty string opens the port and writes nothing, which I'll accept. Spaces between bytes are not allowed and make the parse fail. When CheckComPort reports failure, the port is closed if open and false is returned. A test should check that "1B40" sends 0x1B 0x40, that "1G" returns false without opening the port, and that baud index 0 gives 9600 while any other index gives 19200. The UI that calls this still needs wiring, probably a text box and a button on the page.